A song's font can be chosen from the world item settings for MV lyrics, but that choice is never stored in the song's own lyrics data. It is lost, and the lyrics do not keep the font from session to session. Setting a font for the song should write it into the playing song's lyrics data as its staging base font. Clearing it should remove it there again.

FontLibrary today only resolves families and faces, for example building the ms-appx URI once a family is ready for XAML. It has no path that writes a song's font anywhere. LyricsManager already holds the playing song's staging document open and offers UpdateStaging. That call takes an edit returning a changed flag and an optional message, and reports an error string. I want to reuse that instead of opening or writing the lyrics file myself, so the write goes through the same place that owns the document. There are two public entry points. SaveSongFonts takes the song key and a fonts map. It writes only if the map has an entry for that song, and only if the family differs under an ordinal compare. DeleteSongFont clears Font only if it is not blank. Both share a private helper. The helper creates doc.Base when it is missing, applies the edit, and sets Base back to null when IsEmpty reports nothing is left, so no empty base is left behind. On error it logs a warning under "Fonts" and returns UpdateStaging's result.

A test should pin down several cases: an unchanged family reports no change, a delete leaving an otherwise empty base removes Base entirely, and a song missing from the map makes no write. Callers in the item settings window still need a look to wire these in.